Three small robustness problems show up in the S7-1500 event logic. First, an event data upload is only seen as in progress once its task reports Running. A task that is already queued to run slips through, so a second upload can start. Second, when recreating the ToDiagnostics job from a stored id fails, the freshly created job object is just dropped and never disposed. Third, cancelling while reading can throw a null reference when no ToDiagnostics job exists. All three should behave correctly.

IsEventDataUploadInProgress compares m_EventDataUploadProgressTask?.Status to TaskStatus.Running only. A task that has been scheduled but not yet picked up by a thread sits in WaitingToRun. In that window the property says no upload is running, even though one is about to run. The intent in the doc comment is to exclude only created-but-unstarted tasks. So I accept WaitingToRun or Running and keep Created, completed and faulted states excluded. I'll reword the comment to say "started and not finished" and not tie it to a single state. A test should check that a task in WaitingToRun counts as in progress and that a Created task does not.

In the recreate path, TryCreateToDiagnosticJob hands me a new job and I associate it with debugTraceJob. If Recreate(m_DebugToDiagnosticsJobRid) returns false, the object falls out of scope without cleanup, while the stored rid is kept for a retry. Disposing it in an else branch fixes that and leaves the retry behaviour as it is. I'll update the comment to say "disposed" instead of "dropped". Whether Dispose also undoes the association with the trace job probably needs a look.

In the cancellation branch, m_DebugToDiagnosticsJob.AbortReading() runs whenever reading is cancelled and not complete. The field can still be null there, for instance after a failed recreate. A null-conditional call lets the state still move to Cancelled and the progress box still be disposed. A test should cancel with no job present and expect the Cancelled state and no exception.